Several ProjectCore source files carry long lists of unused `using` directives, some of them duplicated. They add noise, warnings and needless coupling to namespaces such as the report macros, wires, types and StdProviders repositories. These files should import only what they use and still build cleanly, with no change in behaviour.

This file sits in the QUADATO.Harness.ProjectCore namespace and imports events interfaces, occurrence enums and filters, the whole Report.Macros tree, Report.Reports.Parts, Types, Types.Enums, Wires and StdProviders.Repositories. As far as I can tell, none of these is referenced in the body. Primitives, PlatformCore, the Nailboard and CableDrawing display configurations, Exceptions, Occurrences, Organization and Report probably are, so I keep those. Stale imports like these hide the file's real dependencies and make later namespace moves look riskier than they are. They may also let an extension method resolve by accident, so I have to confirm nothing here relies on an extension or attribute from a namespace I drop.

The same cleanup belongs in the accessory occurrence files and the control-path segment file. Some of them import Occurrences.Settings.Groups twice or alias Application to StdProviders. In those files I also need to retarget the `ApiClass` document selection flags to `Project` and `Designer` in place of the old names, so they stay in step with the renamed flags. There is no behaviour to test. The check is that the solution compiles without new errors and that generated API output is unchanged apart from the flag names.